The CustomAction project produces compiler warnings for unused variables in catch clauses: exception variables such as e or ex are declared and never referenced. The warnings clutter the build output and hide real problems. They should go, with no change in behavior.

Across the CustomAction data-migration helpers, the catch clauses are written as "catch (Exception e)" or "catch (Exception ex)", but the variable is never used. The handler either closes the connection and rethrows with a bare throw, closes the connection and sets list or eventlist to null, only closes the connection, sets a session flag, sets bResult to false, does nothing, or throws a new Exception with a fixed message. The compiler flags each of these as a declared but unused variable. Dropping the identifier, so the clause reads "catch (Exception)", removes the warning and keeps the same exception filter. The bare throw preserves the original stack trace whether or not the exception is named.

I could suppress the warning with a pragma or log the exception to make the variable "used". A pragma only hides the warning, and logging changes behavior, which is out of scope. So I'm only removing the names, in every file that has the pattern, not just this one. No test is needed. A clean build with no unused-variable warnings from these catch blocks is the check.